Some of the app's Access-style SQL uses BETWEEN with a larger bound first, for example a computed start that ends up above the end. Jet treats BETWEEN a AND b as a range whichever end is bigger. SQLite returns nothing when a > b. As a result, those queries silently match no rows after the move to SQLite. Reversed numeric BETWEEN bounds should match the same rows as under Jet.

ConvertSql rewrites Access SQL for SQLite outside quoted strings and bracketed names. It already turns DELETE * FROM into DELETE FROM, MOD into %, & into ||, and prefixes ISNULL/LEFT/RIGHT/INSTR with Jet. Nothing handles BETWEEN. Jet accepts reversed bounds, but SQLite's BETWEEN is strictly low-to-high. Index add and renumber code that moves IDs, such as shifting rows when a new entry goes above the selected one, probably builds ranges like BETWEEN 10001 + 10000 - 1 AND ... that come out reversed. The tests now expect new 小目次 and 大目次 rows to land above the selected row, so those reversed ranges must work.

I'll wrap both bounds as min(x, y) and max(x, y), since SQLite's scalar min/max do the ordering for us. Swapping in VB would need the expressions evaluated first, and BETWEEN can appear at many call sites. So the rewrite in ConvertSql is the right place, and it runs after MOD becomes % and before & becomes ||, an order that does not matter because the numeric bounds it matches never contain %, & or ||. To keep it narrow, I'll match only numeric expressions: an optional minus, decimals, and chains of + or - terms. Column or parameter bounds stay untouched, which avoids mis-parsing an AND that belongs to the outer WHERE. Tests should check that the reordered IDs and StrtCode values come out right.